The character controller script is hard to read and has a hidden coupling. Many locals have cryptic names, one local in the aiming code shadows the class's static `current` field, and some calls carry casts or hand-built vectors and colors where Unity's built-in constants would say the same thing. Worse, `normal_rotate_speed`, a rotation-speed field, also sets the hit knockback strength and one axis of the grapple joint anchor. Tuning rotation therefore quietly changes combat and grapple behaviour. I want the script tidied so each value says what it means, with no change to how the game plays.

The script works, but reading it means decoding names like `ru`, `gk`, `an`, `il`, `kp` and `bg`. Several generic lookups cast their results, as in `(ConfigurableJoint)GetComponent<ConfigurableJoint>()` and `(AnimateScript)GetComponentInChildren<AnimateScript>()`, though the generic overloads already return the right type. The fade builds `new Color(0f, 0f, 0f, 1f)`, which is exactly `Color.black`. The grapple joint sets its axes as `(0,0,1)` and `(0,0,-1)`, which are `Vector3.forward` and `Vector3.back`. None of these is a bug. They only slow the reader down, so I can swap them one for one without any effect on behaviour.

The aiming method is subtler. It declares a local `Vector3 current` for the right-stick input, while the class also has a static `current` that `Awake`-style setup assigns with `current = this`. Inside that method the local hides the field. It is harmless today, but the next person to write `current` there expecting the character instance gets a vector. I will rename the local to describe what it holds, the stick input. In the same method the Slerp result goes into a throwaway `current_rot` before reaching `transform.rotation`, so I will assign it directly.

The real coupling is `normal_rotate_speed`. The hit handler scales the knockback vector by it, and the comment even admits this ("with a size of normal_rotate_speed"). The grapple setup also puts it in the z of `hand_joint.anchor`. A rotation speed has nothing to do with knockback impulse or an anchor offset. The fix I want is to write the actual magnitude in both places, 14 for the knockback and `(8, 25, 14)` for the anchor, and update the comment to match. I chose 14 because I believe that is the value `normal_rotate_speed` holds in practice. That is an inference, though, and the field may also be set in the inspector, so I still need to confirm its serialized value on the prefab or scene. If it differs, swapping in 14 would change knockback and anchor placement, and I would use that real value instead. I prefer an inline literal with a clear comment to a new field for each use, because the task is readability without adding tuning surface. I also still need to check whether `normal_rotate_speed` is used anywhere else, so that removing these two uses does not leave it unused or change its meaning.

In `circle_tangent_angle` I will rename `ru` to a distance and fold `gk` into the `Asin` call. The maths is unchanged: `Asin(d / dist)` minus `Atan2(a, b)`, then negated. The edge cases stay as they are. When the click is on the character, `dist` is zero, and when `|d| > dist`, `Asin` returns NaN. The caller still guards with `double.IsNaN(angle)` before writing `look_vec`, so that behaviour carries over.

The remaining renames are all local: the ground-check angle, the clamped per-axis velocity change in the movement step, the ground-plane and shoot-point offset in mouse aiming, and the knockback vector. Each is only read within a few lines of where it is declared, so renaming cannot change behaviour. The inlined `look_vec` assignment is equally direct.

Since this is meant to be behaviour-neutral, tests should pin the values that could drift. The knockback impulse should be the attacker's forward vector, raised by 0.3 in y, normalised and scaled to 14. The grapple joint anchor should be `(8, 25, 14)`, with axis forward, secondary axis back and connected anchor `(0, 0, -0.5)`. The fade colour should be opaque black. `circle_tangent_angle` should return the same angles as before for a few sample points, and NaN when the point lies inside the offset radius.